The candlestick drawing code in the DrawingProviders namespace uses cryptic local and parameter names. The render object cache is called `vxrc`, the brush/pen factory parameter is `vxrc` in one provider and `gps` in another, and the OHLC point series local is `spx`. None of these names say what the object is for, which makes the palette-override and pen-handling paths harder to read and review. I want them renamed to descriptive names that state each object's role. Rendering behaviour, method signatures' types, and the order of pen creation and disposal must stay exactly the same.

Right now the candlestick draw method creates a `RenderObjectCache` inside a `using` block from the render context, anti-aliasing, stroke thickness and opacity. It names it `vxrc` and pulls `penUp` and `penDown` from it with `GetPen`. That same object is then passed into `VectorDrawThin` and `VectorDrawThick` as an `IBrushPenFactory` parameter, which is also called `vxrc`. Inside both methods it is used for one thing only: when a stroke palette provider returns a colour override, it creates a pen with `CreatePen`. The name suggests something tied to a vector render context, but the object is used for any context, and the methods only see it through the factory interface. The related provider in the other file names the same kind of parameter `gps` and its OHLC series local `spx`. Both names tell a reader nothing.

The fix is a pure rename. At the call site, the object really is a cache whose job here is to hand out pens, so I'll call it `penCache` where it is constructed. Inside the helper methods the declared type is `IBrushPenFactory`, and it is used as a factory for override pens. There I'll name it `brushPenHelper`, and I'll use that same name in the other provider so the two read alike. I considered keeping one name across the call boundary, but the caller owns a concrete cache and the callees only see the factory interface. Naming each for what it is at that point reads better. In the other file, `spx` becomes `ohlcPointSeries`, which matches the type it is cast to.

I must keep everything else unchanged. The `using` nesting stays, so the cache and both shared pens are still disposed at the end of the block. The lambdas passed as `getYCoordinateOffsetIfNotVertical` still pad the low bound through `PathGeometryHelper.GetPaddedBound` only when the context is an `IVxRenderContext`. The thin path still returns early when candlesticks are hidden. The existing comment in the other provider notes that override pens made via `CreatePen` are not disposed in that method, unlike the shared up and down pens. The rename doesn't touch that lifetime question, and I'm not going to change it as part of this work. It deserves its own look, to confirm whether the cache or something else owns those pens.

Every use has to change in step. That means the constructor line and both `GetPen` calls, the two call sites that pass the cache, the two parameter declarations, and the two `CreatePen` uses inside the helpers. In the other file, it means the parameter, the `CreatePen` call, and every `spx` member access feeding `idx`, `xs`, `highs`, `lows`, `closes` and `pointCount`. Since these are locals and private-method parameters, nothing outside the class should be affected. The compiler will catch any missed reference. I'll still search for callers that pass arguments by parameter name, though private methods make that unlikely.

There are no new edge cases, because no logic moves. The paths that matter are the same as before: a null palette provider, a palette provider that returns no override, vertical charts where points are swapped, and non-vector contexts where the raw low coordinate is used.

For tests, existing rendering tests for candlestick and OHLC series should pass unchanged. The useful guard is a test that uses a stroke palette provider returning an override colour for some indices and not for others, in both the thin and thick paths. It should confirm the override pen is used only for those indices. That pins down the one behaviour that runs through the renamed parameter.